Combining two color transforms gives wrong colors whenever both transforms carry multiply terms. The result comes out far too bright or overflows, and the written transform then seems to be encoded with too few bits. Combining should keep the multipliers in their fixed-point scale, so that a combined transform renders as if the two were applied one after the other, and it should serialize correctly.

The combine methods, one with alpha and one without, multiply each mult term directly by the other transform's term, for example `_redMultTerm *= xform._redMultTerm`. These terms look like fixed-point values where 256 means 1.0, since the change divides by 256. So two identity transforms would combine into 65536 instead of 256. On top of that, `_nBits` is never recomputed after combining. The field-width count used when writing to the SWF stream can then be too small for the new values. It can also be stale if `_hasMult` has just become true.

My fix is to compute each product and then divide by 256, so the result stays in 8.8 scale. That includes the alpha term in the alpha variant only. After that, both methods refresh `_nBits` through `MinBits()`. Integer division truncates toward zero, and that is acceptable here. The add terms need a look too, in case they also need clamping. A test should check that combining with an identity transform leaves the multipliers at 256. It should also check that 128 combined with 128 gives 64, and that `_nBits` matches `MinBits()` afterwards.